The player has no way to win a race by driving well. The boost pad spans the whole track width, so every car runs over it, and a player who holds to the inner lane gets pulled back to the middle by auto-correction. Steering should pay off: a car that holds the inner lane should stay there, take a boost the opponents miss, and be able to finish first.

Today the track builder creates the SplineTrack with two edge splines and wall height 1, but leaves sampling_points_num at its default. The mesh tests probably expect 100 sections, so the samples lie close together. The cars aim one sample ahead. With samples that close, the target point sits almost directly in front of the car and lies on the centre line, so steering toward the inside is corrected away at once. The SpeedBoostPad sits at the mid radius with a box of WIDTH + 1 across, so any car hits it no matter its line. I plan to set sampling_points_num to 36, which puts samples 10 degrees apart. The aim point then lies far enough ahead that a car can hold the inner lane. I also plan to shrink the pad to a 1.6-wide box centred at R_IN + 0.8, so it covers the inner lane only. An extra skill mechanic would do the same job, but it is more work than changing these two settings.

Other things depend on the sample count. The mesh tests count vertices and indices per section, so their counts change to 36 sections. The lap-wrap check should compare against GetTIncrement rather than a fixed 0.01. The race tests should assert two things: with no steering, the player does not finish first; holding left for the race plays the boost sound and gives first place with 3 stars plus those collected. The plain race test can no longer expect a boost sound. The tutorial test may need to wait for its animation, since steering now behaves differently.